Importing simulation result files (the ErgRec files) maps some unit strings to the wrong target units or quantities. Columns labelled "kWh", "kWh/m²" and "kWh/m2" end up tagged as watt-hours (or watt-hours per square metre), so imported energy values look off by a factor of a thousand. Mass flow columns labelled "kg/h" are filed under temperature. Imported data series must carry the unit and quantity that actually match their header, so that later conversion, aggregation and display give correct figures.

The importer builds a dictionary in initUnits that maps the unit text found in a result file to a TsolUnitConvert. Each entry holds a Quantity, a DatenreiheAggregation and a TsolUnit. Most entries are right. Four are not. "kWh" maps to ThermischeEnergie with Unit.Wattstunden. "kWh/m²" and its ASCII spelling "kWh/m2" both map to EnergieFlaechenspezifisch with Unit.WattstundenProQuadratmeter. Nothing in this dictionary rescales the values, so a number read as kilowatt-hours gets labelled as watt-hours. Anything downstream that converts by unit would then be off by a factor of 1000. The "kg/h" entry already uses Unit.Kilogramm, but its quantity is Quantity.Temperatur, which is clearly a copy-paste slip from the Celsius rows nearby.

The lowest-risk fix is to correct the labels, not to convert values. I change the three energy entries to Unit.Kilowattstunde and Unit.KilowattstundenProQuadratmeter, and set "kg/h" to Quantity.Masse. Another approach would keep the watt-hour units and multiply by 1000 during import. But the dictionary has no factor field, and the other entries describe the source unit as it is, for example Prozent for "%" and Celsius for "°C". Describing "kWh" as kilowatt-hours fits that pattern. I still need to check that Unit.Kilowattstunde, Unit.KilowattstundenProQuadratmeter and Quantity.Masse exist in the enums and belong to the matching quantities. If they don't exist, they have to be added, along with their conversion factors to the base unit.

Some entries stay as they are even though they are questionable. "l/m²" maps to Volumen/Liter, and rate units such as "kg/h" and "m3/h" are stored cumulatively as plain amounts. Those mappings are outside this task, and I leave them untouched. Both spellings of kWh per square metre must be fixed together. Otherwise files that use the superscript and files that use the plain digit would import differently.

This work sits alongside other fixes in the simulation layer. The NVelocity resource loader class becomes AssemblyResourceLoader, and GetTSolTemplateFullPath builds its path from TSolPaths.TSolTemplatePath instead of the literal "TSolTemplatesPath". I will also look at whether any consumer of imported series relied on the old watt-hour labelling, for example by dividing by 1000 somewhere to compensate. Such a workaround would now double-correct.

A test should feed small ErgRec snippets with columns headed "kWh", "kWh/m²", "kWh/m2" and "kg/h". For the energy columns, it should assert the resulting series' quantity and unit, and check that a value such as 1 stays 1 kWh, not 0.001 kWh after conversion. It should also confirm that the mass-flow column reports Quantity.Masse with Unit.Kilogramm. A simple lookup test against the units dictionary would catch any future regressions in these entries.